The movement tests only check plain moves to a marker. Several pathing behaviours that players see in every fight and every building are not pinned down. A mover should bend around a character standing in its way instead of walking through it. Two hostile characters with a gap too narrow to pass should be walked around as a group. A closed door on the route should be opened and walked through. A phantom spot reservation should keep others out until it is freed. Without tests, a regression in any of these only shows up in play.

The existing movement tests push an `AIBehaviorType.Move` behaviour onto the player's `AIController`, run frames, and check two things: the player ended near the marker, and the behaviour has moved on. That shows arrival, not the route taken. Steering, grouping, door handling and spot reservation all affect the path itself, so every new test has to watch the mover while it travels, not only where it stops.

For a single standing character, I spawn a blocker with `Host.Start.SpawnCharacter` at (0, 0, 3) and send the player to (0, 0, 6) with a 0.2 radius, so the straight line runs through the blocker. Checking only the final position would miss the brief moment of overlap, so I record the smallest 2D distance to the blocker on every frame for 120 frames. I assert it stays above 0.45, which is about one mover radius. I also assert the player still ends within 0.5 of the goal, so a mover that simply stalls cannot pass.

For the cluster case, the two characters stand at x -0.5 and x 0.6, a gap narrower than the mover. I make them hostile through `TeamManager.Instance.SetRelationship` and set `ForceCombatPathing` on the player's `Mover`. Cluster avoidance probably only applies to enemies under combat pathing, and I don't want the test to depend on combat actually starting. The closest approach to either character must stay above 0.95 over 130 frames, and the goal must still be reached. A mover that squeezes through the gap would break that threshold.

The door test needs more setup. I build a `GameObject` while it is inactive and add a carving `NavMeshObstacle` (size 2 by 2 by 0.2) and a `Door` with `UseRadius` 2.5 and an interaction handle at z 2. Only then do I activate it, so the components initialise with their fields already set. This needs `UnityEngine.AI` imported for `NavMeshObstacle`. A walker at z -4 is sent to z 6 on the far side. One frame after the push, `Mover.BlockedByDoor` should already name this door. I then run up to 100 frames until the current behaviour becomes `WaitForClearPath`. At that point the door must be `OCLState.Open`, the obstacle disabled, and the walker still below z -1. That last check shows it opened the door from within use range and is waiting, not stuck against it. After 150 more frames it must be within 0.5 of the goal. Whether `BlockedByDoor` and the wait behaviour behave exactly this way in `Mover` and the AI still needs a look.

For the phantom, I allocate one through `PathFindingManager.Instance.PhantomMoverManager` at (3, 0, -3) with radius 0.5. I then ask the player's `Mover.GetUnoccupiedPosition` for a point 0.2 to its side. The answer should be pushed out along x to spot.x plus 1.05, the sum of the radii and the buffer, checked to three places. After `Free` and one frame, the same query must return the point unchanged. That proves the reservation is actually released and not left behind.

Each test boots its own scene and waits a couple of frames after spawning, so the characters are registered before the move starts. The thresholds are deliberately loose enough to tolerate frame-step jitter, but tight enough that walking straight through would fail them.